Several test classes each carry their own copy of the code that captures console output while a game action runs. One test even inlines it. The copies drift in shape and signature. There should be one shared way to capture what the game prints, so tests stay consistent and short.

Today the test that calls FirstWeapon swaps Console.Out for a StringWriter by hand. It runs the action in a try and restores the original writer in a finally. Then it asserts on the "Sound: BoxOpen" and "Tutorial_2_LetsDoItAgain" lines. Other test classes each define a private Printed helper that does the same swap. One takes a GameSession plus command strings instead of an Action, and another returns inside the try instead of after the finally. That is duplication with slightly different shapes.

I'm putting a single static Printed(Action) on GameSession. Every test already holds a session, and the test side already uses that name. The Action form covers both the plain FirstWeapon call and multi-command game.Run calls. That's better than keeping the commands-only variant, which can't wrap arbitrary code like game.Restart(). The helper must still restore Console.Out in a finally, so a failing action doesn't leave the console redirected for later tests. It should also return the captured text after the action completes. All call sites in the other test classes switch to GameSession.Printed. The existing assertions on sounds, analytics and notifications keep pinning down the behaviour.